When the frame editor's text is confirmed, saved as a draft, or left unchanged in PNG mode, it closes through a different route than the editor's own change button. It should always close the same way as that button, so the editor is left in one consistent state.

The confirm method returns early if nothing was modified. Otherwise it closes in one of three ways. In PNG mode it closes without asking. When a draft is kept, it captures the EcBozza first, closes, and then saves the draft. In the normal case it awaits ApplicaTestoEcAsync and then closes. All three exits call ChiudiEc_Click. The editor's screens are being reorganised, and the button handler BtnEcCambia_Click is probably the single exit that keeps them consistent, for example by refreshing or unloading the PNG being retouched. Closing through a separate path risks leaving the editor half-reset.

I'll route all three exits through BtnEcCambia_Click and keep the order exactly as it is. The draft must still be built before closing, because closing may reset the fields it reads. Whether ChiudiEc_Click still has other callers, or can be dropped, needs a look. A test should check that each exit leaves the editor in the same state as pressing the button, and that the saved draft still holds the theme, name and subtitle that were typed.